The DataPower service API file no longer builds cleanly now that new model and view-model namespaces are in use: the bare name Field is ambiguous. The service API should compile again and render its templates' fields exactly as before.

The file already settles several name clashes with using aliases: Action, Cache, Error and Template each point to one specific type. Field has no alias. The file probably uses the Mustache field type unqualified, and with the newly imported namespaces that name now probably resolves to more than one type. I will add an alias that binds Field to VALRITO.Models.Generic.Mustache.Fields.Field. That follows the existing pattern. The other option is to fully qualify every use, which would clutter the template-building code and break with how the file handles its other clashes.

While I am there, I will shorten the ServiceApi constructor's parameter type from VALRITO.Libraries.Api.ApiConnection to ApiConnection. I still need to check that ApiConnection resolves to that one type through the file's usings and that no other imported namespace defines the same name. The parameter is still passed by ref to the base constructor, so its behavior does not change. The tests should pin down that the project compiles, that ServiceApi can be constructed, and that a rendered template still contains the expected Mustache fields.